Some of our code refers to framework types by partial namespace, such as ComponentModel.IDataErrorInfo in VmBuUniversal and Drawing.Point in the ISOXML reader. Whether these resolve depends on the surrounding namespace and imports, so they can break or become ambiguous. They should resolve the same way everywhere.

VmBuUniversal sits inside Namespace Bodenproben. It implements the WPF validation interface as ComponentModel.IDataErrorInfo, and its Item indexer and [Error] property use that same partial qualification. VB resolves a partial namespace relative to the enclosing namespaces and the project imports. If any project namespace, probably one of ours, has a child named ComponentModel, or if the import that normally supplies System changes, the Implements clauses fail to compile or bind to the wrong thing. The ISOXML reader has the same weakness with Drawing.Point.

I am writing System.ComponentModel.IDataErrorInfo in full in all three places instead of adding an Imports line. The per-file import would still be open to the same clash, and the full name makes the intent clear where it is used. Behaviour does not change: the Item validation logic and the empty Error string stay as they are. I still need to search the project for other partially qualified ComponentModel or Drawing references. The real check is a clean build, plus binding validation still firing on this view model.